The chart classes can only draw themselves in their own fixed way, and there is no way to render a chart into an arbitrary rectangle on a given Graphics, for example for printing or a report page. The bar and line chart, and likewise the pie chart, should be able to draw their full content (grid, bars or lines, axes, names, title) sized to any caller-supplied rectangle.

Right now the chart has a Draw(g, rw) path called from an existing method, and helpers like DrawHorzLinien, DrawBalken, DrawLines, DrawYAchse, DrawXAchse and DrawNames. These helpers read layout fields (p0 to p3, gs, tinyX) that are set elsewhere. I want a public overload taking a Graphics and a Rectangle that computes all of those from the rectangle, then calls the same helpers, so the drawing logic stays in one place. I derive tinyX from a hundredth of the width and gs from a twentieth of the width and half the font height. The y-axis label width comes from measuring yStop formatted with FORMAT_BETRAG, plus padding, so the axis sits at the right with labels inside r. p0/p1 form the baseline, p3 the axis top, p2 the start for names. typDarstellung == 1 picks bars, otherwise lines. Below the plot I centre MyName.

Edge cases: a very small rectangle can give negative spans; I probably accept that rather than guard it here. The label width assumes yStop is the widest label, which may not hold for negative values. The pie chart gets a matching overload, skipping slices when summe or radius is zero. A test should draw into rectangles of several sizes and check that the axis labels and title stay inside r.